Reading rows into mapped objects has two problems. When a row has a NULL in a Boolean column, reading it throws instead of giving a value. Also, the post-processing callback set in the read options runs once for every mapped column, so it sees a half-filled object. A NULL Boolean should read as false, and the callback should run once per row, on the complete object.

In the row-to-object mapper, the PostHandler call sits inside the per-property loop, right after each prop.SetValue. A handler that reads or derives from several fields therefore runs repeatedly, and every run except the last sees properties that are not yet filled. I'm moving the call to after the loop so it runs once, with the full object, just before it is returned. It still only fires when opt is non-null. One side effect is that it now also runs when nothing was assigned in the loop, which seems right for a handler that finishes an object.

In InitFetcherDict, every reader except Boolean goes through a Fetch helper. The Boolean entry calls r.GetBoolean directly, and the comment admits that a NULL throws. A nullable flag column in the table (like the DbFlag test class with its "flag" field) would make the whole read fail. I'll check IsDBNull on the ordinal first and return false on NULL. I chose false over null because the mapped properties are plain bool, and the other fetchers probably return defaults too, though that still needs a look. The comment has to be updated to match. A test should insert a row with a NULL flag and read it back as false without an exception, and it should check that a PostHandler runs exactly once per row.